The SQL query that loads first-sale form data for the cover letter contains a misplaced `distinct` in the middle of the select list. That is invalid syntax, so the query fails and no cover letter data can be loaded. It should run and return each form/contract-type combination once.

The select list currently starts with `ff.FirstSaleFormularIDGuid gfs, distinct t.VertragsartID vertragsart, ...`. SQL only allows `distinct` directly after `select`, where it applies to the whole row. Placed in front of a single column, it is a syntax error, so the statement fails before it returns anything. The comment above the query says contract types are joined by text match on the JSON column, and that a form mentioning several type ids gives one row per matching type. The intent is probably to collapse exact duplicate rows that this join can produce, and to keep the real one-row-per-type results.

The fix is to move `distinct` to right after `select` and leave every column unchanged. Grouping by the form guid would not fit, because it would merge rows for different contract types. Those rows have to stay apart.

A test should check that the query executes. It should also check that a form whose JSON mentions two type ids gives two rows, and that no row appears twice.